When a user has no existing row in ELLAFEN_login_security, the code tries to create one, but the record never shows up where the following update looks for it, so the user's login-security settings are not saved. The missing row should be created in the same store that is queried and updated.

In this branch I look up ELLAFEN_login_securityID with XMLConnect.XMLQuery, filtered by BraneNo.gstrPROMasterID and strWhrCondUN. When that returns zero rows, the code issues the insert through objDBConnect.OLTDBQuery. Right after that, it builds strUpdateStatement with the same where condition and runs it through XMLConnect.XMLQuery. The lookup and the update use the XML data source, but the insert goes to a different connection. So the row is probably created somewhere the update never reads, and the update matches nothing.

The smallest consistent fix is to send the insert through XMLConnect.XMLQuery like its neighbours. I am not switching the select and update to objDBConnect instead, because two of the three statements already use XMLConnect, so that is probably the intended store. I still need to check that XMLQuery accepts this insert statement as written, with its where clause. A test should start with no row for a master/user pair, run this path, and confirm the row exists and carries the updated values.